In the quick start dialog that the menu builder puts together, the "Quickstart" heading is overwritten when the dialog fills in its options caption, so the dialog loses its real title. Cancel and Close also do nothing when clicked. The heading should stay, the options caption should show on its own, and both buttons should close the dialog.

Right now the builder creates a single text object named "Title" with the "MainMenu-QuickstartButton" key and assigns it to dialog.Title. On AQuickStartDialog, though, Title is the caption over the option choices, and Populate writes its own label into it. So the heading text gets replaced. The fix that fits the dialog's own meaning of the field is to keep the heading as a standalone text, with nothing pointing at it, and give Title a separate, initially empty text that Populate can label. Renaming or reinterpreting the field on the dialog would mean changing the component, which the runtime code probably depends on. CancelButton and CloseButton are created without listeners, so clicking them has no effect. I'll bind both to AQuickStartDialog.OnCloseClicked through AClickBinding.Bind, as the builder does for other buttons.

With the dialog fully wired, a test can drive the real flow: open it from QuickstartButton, set DifficultyDropdown to ADL_VeryHard, press Start, and then assert that all seven real AI players report that difficulty. That pins down that the chosen difficulty actually reaches each AI player.